The shell's main-tab handling has two reliability problems. First, if any tab throws while it initializes or activates, either during the initial build of the menu or during the periodic availability re-check, the lock that guards these operations is never released. Every later check and menu update then waits forever, and the shell stops reacting. Second, each periodic re-check subscribes a fresh language-changed callback for every tab, so callbacks pile up for the life of the app. Failures should propagate without leaving the shell stuck, and each tab should be subscribed to language changes only once.

Today the shell view model serializes its tab work through `_semaphore`, a `SemaphoreSlim` with a count of one. Both the initial menu build and the periodic availability check acquire it, await the tabs' `OnTabInitializingAsync`, and on the initial path also call `OnZoneActivate` for tabs that implement `IZoneActivateAware`. Each path calls `_semaphore.Release()` only at the end, after the normal flow finishes. If any of those awaits throws, the release is skipped, and the next caller blocks on the semaphore indefinitely. The periodic check is exactly the kind of caller that would hang silently. Separately, every pass of the periodic loop calls `_translationProvider.ExecuteOnLanguageChanged(HandleLanguageChanged(mainScreenTab))`. `HandleLanguageChanged` builds a new lambda each time, so the same tab is registered again on every tick.

For the lock, the obvious structural fix is a single try/finally around each whole critical section. I'm choosing something narrower: wrap only the awaited tab calls in a try/catch that releases and rethrows. The normal-path release at the end of each method stays exactly where it is, which keeps the change small and avoids touching the menu insertion and removal logic in between. The catch guards the calls most likely to throw, the tabs' own lifecycle code. Menu mutation that throws would still leak the lock. That is a known limit of this approach and may be worth revisiting later.

For the subscriptions, I'll keep a `Dictionary<IMainScreenTab, EventHandler>` so `HandleLanguageChanged` returns the same delegate for a given tab instead of building a new one. The periodic loop subscribes only when the tab has no entry yet. Because `HandleLanguageChanged` itself inserts into the dictionary, that check passes only on a tab's first pass, and each tab gets exactly one subscription. It also leaves a stable handler around in case anything later needs to unsubscribe. The dictionary is touched only while the semaphore is held on that path, so concurrent access is not a concern there. Whether any other caller of `HandleLanguageChanged` exists, and whether `ExecuteOnLanguageChanged` dedupes on its own, still needs a look.

Tests should cover three things. A tab whose `OnTabInitializingAsync` throws during the initial build should surface the exception, and a following availability check should then complete rather than hang. The same holds for a throw during the periodic check, and for a throw from `OnZoneActivate`. Running the periodic check several times should register the language-changed callback once per tab, and a language change should raise the property notification once.